A reconciliation run saves states that don't match how the rest of the system describes a CFE reconciliation. A finished run should read as generated, generated with errors, or failed to generate. Anyone checking a reconciliation's status then sees one consistent meaning.

After processing, the task sets emiTask.Estado from the boolean result. True gives EstadoConciliacionCfe.Ok and false gives Error. In the recovery catch, the task reloads the record with ConciliacionCfe.Get, sets ErrorInterno and calls Update before the email notice. Those three names describe an outcome in general terms. The reconciliation's states are probably meant to describe the generation of its output instead: Generada, GeneradaConErrores and ErrorAlGenerar. I map the states one to one: true to Generada, false to GeneradaConErrores, exception to ErrorAlGenerar. I could keep both sets of names in the enum, but that would leave two vocabularies for one state, so I write the generation states directly.

The control flow stays the same. An exception inside the recovery path still escapes to the outer catch and ends the run. The comment above the assignment still names Error and ErrorInterno, so it needs a look. Any other code that reads or filters these states probably needs a look too. A test should pin down all three cases: true gives Generada, false gives GeneradaConErrores, and a thrown exception leaves the stored record at ErrorAlGenerar.